The message box queue stores its callbacks in fields with vague names, method1 and method2. Nothing in the names says which one runs on "yes" and which runs on "no", or which one a single-button notice uses. Anyone queuing or replaying a message has to guess. The callback fields should have names that say what each is for.

Right now MessageStruct holds messageText, an int type, and two System.Action fields, method1 and method2. When a message box is already showing, the queuing path for the two-button question (type 1) puts the yes callback in method1 and the no callback in method2. The single-button notice (type 2) puts its done callback in method1 as well. Later the queue is drained into locals a and b. For type 1 these become the yes and no handlers. So method1 is really "the affirmative or only action" and method2 is "the negative action", but the names hide that, and it is easy to swap them by mistake.

I'll rename them to yesMethod and noMethod. The done callback goes into yesMethod, because it already lives in the first slot and the replay reads it from there. I'm keeping the type integer and the field layout as they are, so this stays a rename with no change in behaviour. There is a second MessageStruct in the VelmeRel namespace, used the same way. It gets the same rename so the two stay consistent. Any other place that still uses method1 or method2 will fail to compile, so I should search for it. A test should check that a question queued during an active box replays with yes and no in the right order, and that a queued notice still fires its done callback.